This budgeting model marks its columns with attributes spelled through a `DataAwareObject.` prefix, for example `DataAwareObject.SizeConstraint(15)` and `DataAwareObject.IgnoreProperty`. The budgeting and virement models being added alongside it use the short forms, with both the `Lordenix` and `Lordenix.DataAwareObject` namespaces imported. The model should be brought into line with that style and should build cleanly with those imports. Every column size and every ignored property must stay exactly as it is, because the persistence layer relies on these markings when it stores and loads the model.

Today the file imports `Lordenix.DataAwareObject` and `Lordenix.Helpers`, but not `Lordenix` itself. Each persistence attribute is written as `DataAwareObject.SizeConstraint(n)` or `DataAwareObject.IgnoreProperty`. The sizes are 50 on `Name`, 15 on each `SegmentModelNCode`, and 45 on each `SegmentModelNGuid`. `IgnoreProperty` sits on the navigation properties `Segment0` through `Segment6` and on `SegmentList`. `ucOSAFunctionCombi` uses `MaxLength(255)` instead, and I leave it alone.

The new models in this namespace declare `: DataAwareObject` as their base class and use bare `[IgnoreProperty]`, with `using Lordenix;` and `using Lordenix.DataAwareObject;`. So the attribute types can be reached through those imports without any prefix. The prefixed form in this file is the odd one out. It also depends on the name `DataAwareObject` resolving to whatever holds the attributes. That name now means the base class in the sibling files, and it also appears as the last part of a namespace, so this file would read differently from everything next to it. It could also bind in a confusing way if the imports change. I want the short form everywhere and `using Lordenix;` added, matching the sibling files. Which of the two namespaces actually declares `SizeConstraint` and `IgnoreProperty` still needs a quick look, but importing both covers either case.

The first alternative is to keep the prefix and add aliases or fully qualified names. That is more noise for no gain, and it keeps this file out of step with the rest. The second alternative is to touch only the attributes that fail to build. That would leave a mix of both spellings in one class, which is worse than either spelling alone. The edit is purely mechanical, so I do it across the whole class at once.

The edge cases are about keeping meaning, not adding it. Each size argument must be carried over unchanged. The mixed Code and Guid pattern must survive as it is: segments 0 to 5 have both a Code and a Guid, segment 6 has only a Code plus its navigation property, and segments 7 to 9 have only Codes. I must not "fix" the uneven indentation on `Name` or add missing Guid columns while I am here, since those would change the schema. I also need to make sure the short names bind to the same attribute types as before. If some other imported namespace also declares a `SizeConstraint` or `IgnoreProperty`, the build reports the ambiguity, and I would resolve it explicitly rather than guess.

Beyond this file, other models still using the prefixed spelling probably want the same treatment. That can happen separately, since both spellings compile. Nothing at runtime should change, because attribute identity is all the persistence layer looks at.

A test should reflect over the model's properties and pin down the expected values. It should check that `Name` carries a size constraint of 50, that every `SegmentModelNCode` carries 15, that segments 0 to 5 have a Guid carrying 45, and that `Segment0` through `Segment6` and `SegmentList` carry `IgnoreProperty` while no other property does. A save and reload round trip should show that the ignored navigation properties are not written as columns.